The ICMP monitor code and several sibling service monitors carry leftover clutter. There are unused locals that capture return values, redundant casts, and one-use temporaries. Readers and the compiler's unused-variable warnings get noise from this. The cleanup should leave behaviour exactly as it is.

In the ICMP poller the send path casts GetEndPoint() to EndPoint before passing it to BeginSendTo. That cast is redundant if GetEndPoint already returns an EndPoint or a subtype; I should confirm the return type first. OnSendComplete stores the result of EndSendTo in sent_bytes and never reads it. The reply handler copies Program.IcmpMonitorForm into a local just to call SetReplyText once. None of these affect logic. EndSendTo still has to be called to complete the async operation, and any exception it throws must still reach the existing catch, so I keep the call and drop only the assignment.

The same patterns recur across the DNS, the other socket services, the header parser and the base service class. There are unused EndSend/EndReceive results, single-use temporaries, and two stray xmlNode1 locals. I'll apply the same treatment to all of them. I must keep the non-short-circuit & in the enabled/IP check, because folding the locals inline must not change evaluation. The existing test coverage should hold unchanged. A test worth pinning down is that a destination-unreachable reply with icmpType <= 18 still updates the monitor form's reply text.